Changing a setting whose current value is still unset, such as a speed dial number that has never been assigned, crashes with a null reference before anything reaches the accessory. Users need to be able to set a first value for such fields. A null old value should count as an ordinary "different" value.

SetNewValue<T> compares by calling oldValue.Equals(newValue). When oldValue is null, that call throws before the configurability query or setAction runs. The doc comment even records this as a precondition. But an unset speed dial number is a normal state, so callers cannot realistically promise a non-null old value. I want the comparison itself to tolerate nulls rather than making every caller guard against them. The static object.Equals(oldValue, newValue) does this. It treats two nulls as equal, so nothing is sent. It treats null versus a value as different, so the change proceeds. When both are non-null it defers to the instance Equals, so behaviour for existing non-null callers stays the same.

One subtlety is that T is unconstrained. Value types get boxed in the static call, which is harmless here. The summary comment should now say that oldValue may be null. For tests, I'd check three cases. A null old value with a non-null new value should query configurability and invoke setAction. Null to null should do nothing. Equal non-null values should still skip the send.